The team listing breaks when the number of teams is odd. The last row tries to read a right-hand team that does not exist. The listing should work for any team count, and with an odd count the final row should show only its left team.

Today the loop in UITeamListing runs ceil(count / 2) times over the name-sorted teams and fills each UITeamItem with a left team and a right team. With an even count the indices pair up neatly. With an odd count, the last row's right index, i + iterator + 1, equals teams.Count. That index is out of range, so building the list fails partway through. The existing comment already admits this.

I'll keep the loop and the pairing as they are, and only guard the right-hand assignment with a bounds check against teams.Count. Another option is to pad the list or shorten the loop. But the last row still needs its left team, so a per-row check is the simplest fix. When there is no partner, I'll deactivate the UITeamItem_TeamRight child so the row doesn't show an empty or default right card. I'll also update the comment. A test should cover 0, 1, 5 and 6 teams. It should check the row counts, check that nothing is indexed past the end, and check that only the final row of an odd list has its right side hidden.